The stock availability check in the cart retries on network trouble, but in practice it never does. A dropped connection, a timeout or an error response from the server gives "missing stock data" at once, with no second attempt. Transient failures should be retried with backoff, and the caller should still get null once the retries run out, just as it does for any other failure.

Today the wrapper builds a Polly policy that handles WebException, HttpRequestException and TimeoutException and retries 5 times with exponential waits. But LeggiDisponibilitaArticoli2 catches every exception into `error`, clears IsWaiting, tracks the KO event and returns null, so nothing ever reaches the policy. A non-success HTTP status also passes straight through, because the body is read whether or not the status is good. HttpClient timeouts surface as TaskCanceledException, which the policy does not list at all.

I keep the inner catch as it is, since it resets IsWaiting and logs the KO on every attempt. After that I rethrow only the transient kinds: the three already handled plus TaskCanceledException, which I also add to the policy. Every other exception still becomes null. I call EnsureSuccessStatusCode after the post so that bad statuses turn into HttpRequestException and get retried. Once the retries are used up, Polly rethrows, so the outer ExecuteAsync needs a try/catch that returns null. That keeps the contract callers already rely on. Rethrowing with `throw error` loses the original stack, but that is acceptable here because the outer catch swallows it anyway. Tests should check three things: a transient failure is retried and a later success returns data, a persistent failure ends in null and not an exception, and a non-transient error returns null with no retry.